The replace-texture handler in the map tool stores the old and new texture bytes in locals named oldArea and newArea. The dialog and the result message both talk about textures, so the names mislead anyone reading it. The navigation thumbnail click handler and the tile-region extraction helper also carry redundant casts and doubled parentheses that make the arithmetic harder to read. I'd like this cleaned up so the names match what the values are and the expressions read plainly. Behaviour, messages and results must stay exactly the same.

In the replace handler I read two strings from ReplaceDialog, parse each with Byte.TryParse into oldArea and newArea, and pass them to MapFileIO.ReplaceSecondaryCode. I then report "Texture X was replaced by Y on N tiles." The secondary code here is the texture, so "Area" is simply the wrong word, probably left over from a similar handler that replaces area codes. I'll rename them to oldTexture and newTexture everywhere they appear, including the parse calls, the ReplaceSecondaryCode arguments and the message concatenation. The message text itself stays as it is. I won't touch the error messages or the early returns.

In setNavigationRectangle the click scale is computed as (float)e.X / (float)this.picThumbNavigator.Width. Once the numerator is a float, the int divisor is promoted anyway, so the second cast is noise and I can drop it. The result stays a float division. Math.Floor((picMainView.Width * this.zoomFactor)) has a doubled pair of parentheses, and I'll collapse it to one. I won't remove the (float) on the numerator, because that cast is what keeps the division from being integer division and truncating to 0. The (int) cast on the Floor result also stays, since Math.Floor returns a floating type.

The tile-extraction helper has the same pattern: (Double)fromX / (Double)grid.SectionWidth. I keep the cast on the numerator and drop it on SectionWidth and SectionHeight. If those were ever a non-integral type the promotion would still be to double, so the result is the same. Nothing else should need changing. A test would check that ExtractTileRegion gives the same column and row bounds for coordinates at exact section boundaries. It should also check that the replace count and message are unchanged for a sample map.